In the product fulfillment notification, pressing Apply without choosing an option should act like Cancel. Today it repeats whatever the user picked last time, so items can be removed from the cart or the warehouse picker can open with no choice made. Separately, during the ship-to-home flow the busy indicator stays on afterwards and the ship-to-home button's enabled state does not refresh. Both should behave correctly.

The apply handler decides what to do only from ProductFulfillmentOption. ResetSelectedOptions clears just the OptionOneSelected and OptionTwoSelected flags, so ProductFulfillmentOption keeps its old value. The next Apply then repeats the earlier action (RemoveItemsFromCartBySku or OpenWarehouseSelection) even though nothing is selected. The existing comment even says this. Clearing ProductFulfillmentOption inside ResetSelectedOptions could also work, but I would have to check every other reader of that property and pick a neutral value. Requiring the matching flag alongside the option is local and clearly means "a choice was actually made", so I'll do that and reword the comment. An edge case is a mismatched pairing, such as option one flagged while the enum says SwitchWarehouse. That should fall through to the cancel path.

In the ship-to-home method, AreButtonsEnabled is toggled but IsBusy is never set back to false at the end, so the spinner sticks. ShipToHomeCommand's CanExecute probably depends on AreButtonsEnabled, so I call ChangeCanExecute after disabling and again after re-enabling. Tests should cover these cases: Apply with no flag does nothing, Apply after a reset does not repeat the previous action, and IsBusy is false once ship-to-home finishes, including the no-service message path.